In the skill condition code, several local booleans have names that say nothing about what they hold. In SC_NumGemAte the range test result is called debugFlag and the exact-count result is called cond0. In SC_TeamTotalRare the result is returnBool. Readers have to reread each expression to learn what the flag means. The name debugFlag is also misleading, because the value is real game logic that decides the condition result. The variables should be renamed to describe what they hold. Behaviour must not change at all.

In SC_NumGemAte, the non-including branch builds a boolean from _numEatenThisRound. With _combineAllElementNum set, it checks that the summed counts are at least _num and below _maxNum. Otherwise it checks whether any single element's count falls in that range. The result is stored in debugFlag and then combined with the co-op check. If the co-op path does not apply and the flag is true, the method returns the value flipped by _reversed. The including branch does the same with an exact-equality test stored in cond0. Neither name says what the value means, and debugFlag wrongly suggests a diagnostic toggle. In SC_TeamTotalRare, returnBool holds the star-total comparison against _targetRare, which is at most when _isReverse and _isAboveOK are set, at least otherwise, and equal when _isAboveOK is not set. It is then returned.

I will rename debugFlag to localCountInRange and cond0 to localCountExact. The "local" prefix matters because the nearby comment explains that co-op mode ignores these local counts and asks the co-op controller instead. The names should make clear that this is the per-player result and not the final answer. For returnBool I will use valid, which says what the comparison means rather than only what it is used for. I could also inline the expressions into the if conditions, but that would make the conditions, which already carry the co-op clauses, much harder to read. I could simplify `_reversed ? false : true`, but that is outside this rename and I leave it alone.

Each variable is used only inside its own method, so nothing outside needs updating. The expressions and branches stay exactly as they are. Existing tests of these conditions should pass unchanged, if there are any. A quick check that both gem branches and both rare-mode branches return the same results as before is enough.